Users want to mark contracts in the quote lists from the keyboard. Ctrl plus a digit should put mark n on the selected contracts, and Alt plus the same digit should clear it. Digits on the top row and on the numeric keypad should both work. 0 stands for the tenth mark. The views that show quotes should all respond the same way.

This helper already keeps up to ten mark slots per contract. `SetCodeMarkContent` writes a slot. The getter only accepts an index where index > 0 && index <= 10 and otherwise returns an empty string. So marks live in slots 1 to 10, and the keyboard needs a way onto them. Several quote views probably want the same shortcuts. I'll put the key handling here as one static method that takes the `KeyEventArgs` and the ids of the affected contracts, rather than repeating the logic in each view. That means this file needs `System.Windows.Forms`. The method returns a bool so each caller can mark the event handled only when the method acted. The callers still need wiring, and the Alt case needs care there so it doesn't also trigger the menu.

The method only accepts D0–D9 or NumPad0–NumPad9, and the modifier has to be exactly Control or exactly Alt. Ctrl+Shift+digit and plain digits pass through untouched. I get the digit as the smaller of the two distances from `Keys.D0` and from `Keys.NumPad0`, which works for both rows. 0 maps to slot 10. Ctrl writes "*" into the slot and Alt writes an empty string. Every id passed in gets the same change, so a multi-row selection works. A test should check that D0 and NumPad0 both reach slot 10 and that NumPad7 reaches slot 7. It should also check that Ctrl+Shift+1 and non-digit keys return false and change nothing, and that Alt clears the slot for every id.